Several names in the Settings script are cryptic, and the script keeps a class-level field it has no need for. This makes the XP award and the telescope-loading code hard to follow. The loaded telescope prefab is called `Durbun0`. The XP amount being awarded is `satFiy0`/`satFiy1`, which reads like a sale price. The label-to-total distance is just `mes`. The scene-number lookup writes into a leftover field `sA`. I want these cleaned up so the code says what it means. Nothing the game does should change: the same prefab, XP totals, label text and animation.

Right now the coroutine that spawns the telescope loads a "Durbun_PRF_" + secDurInt resource into a local named Durbun0. It then instantiates that local into the Durbun field. The two names differ only by a trailing zero, which makes the prefab easy to mistake for the spawned instance. SahneNoBul reads PlayerPrefs "secilenMekan" into a class field sA and returns it. Nothing in the lines I'm changing reads sA, so the field only adds state. I'd still search the class to confirm nothing else touches it before deleting it.

The XP path is where the naming is most misleading. ArtixPlBL takes satFiy0 and stores it in satFiy1. The coroutine then adds satFiy1 to the persisted "totalXP" and to curXp, and prints "+" + satFiy1 + "xP". The value is plainly the XP being awarded, so I'll call the parameter gelenXp and the field eklenecekXp. Inside the loop, mes is the distance between the plus-XP label and the total label, and it ends the animation when it drops below 5. I'll rename it to mesafe.

Why not go further, for example by passing the XP amount straight into the coroutine instead of through a field? The coroutine is started by its string name, StartCoroutine("ArtixPlBLiE"), and that form can carry one argument, but ArtixPlBLiE takes none, so keeping the field avoids changing the coroutine. I'm keeping the scope to renames plus dropping sA, so nothing else moves. ArtixPlBL keeps its public name and its single int signature. Any callers, possibly in other scripts or wired through inspector events, still bind correctly, and a parameter rename doesn't affect them. The private field renames can't be referenced from outside the class.

Behaviour should stay identical. The same prefab and spawn position are used. "totalXP" is incremented by the same amount. curXp and the label text get the same values, and the threshold is still 5. A quick check is to award some XP and confirm three things: the stored total rises by that amount, the label shows "+NxP", and it hides when it reaches the total label. The telescope for the selected secDurInt should still appear at the durbunYeri position.